When the "other" (unknown arguments) option is chosen and the free-text box is filled, the typed arguments run straight into the next switch, so "audit2 forceDC" plus quiet becomes "audit2 forceDCquiet". The tool then gets a broken argument string. The free-text arguments should be separated from any switch that follows them.

The argument builder walks the option controls. When unknownArgsRB is checked, it appends otherTxtBox.Text exactly as typed with nothing after it. The other switches seem to end in a space, since the expected strings such as " rename dirs sep_ quiet config SNES" show that pattern. So a checkbox like quiet gets glued onto the last free-text word. The fix is to add a single space after the free text, but only when the box is not empty. That keeps an empty box from leaving a double space, which probably matters for other expected strings.

The test should pin down the full string for the 1.4 path: unknownArgsRB checked, "audit2 forceDC" typed, and quietCB on should give " audit2 forceDC quiet ". The quiet part and its trailing space come from the existing handling. The existing reset with button2 should still clear the form afterwards.